When CreateTempDir is given a base path that cannot hold a new folder, such as an existing file, it never returns and keeps trying one name after another. It should fail promptly with the underlying IO error so callers learn what went wrong.

Right now createUnique catches every failure. Only a permission failure is wrapped and thrown; any other failure returns null, the same result as "the folder already exists". CreateTempDir reads null as "try the next name", so when the base path is a file, every attempt fails the same way and the loop probably never ends. I want createUnique to return null only when the folder already exists, and to rethrow any other exception unchanged with a bare throw. Permission failures keep their wrapping. The DirectoryInfo null check in CreateTempDir never fires, so its comment needs updating too.

For the test, I write a file under the temp root and call Paths.CreateTempDir with that file as the base. I run the call inside Task.Run and wait with Wait(5000), so a regression cannot hang the suite. If the call hangs, Wait returns false, nothing is thrown, and Assert.Throws fails. The AggregateException's InnerException must be assignable to IOException. The existing run00000000 and run00000001 checks show that existing names are still skipped.